The enterprise details lookup ignores the employee it is given. It returns one empty entry per enterprise settings record, with no client identifier or name. Callers need the list of clients the employee actually belongs to, each with its ID and name, so they can display and use them.

Right now GetEnterpriseDetails reads PI_EnterpriseSettings, selects ClientID_CH_tblClientBasic, materializes that, and then maps every value to a blank new EnterpriseDetails(). The client ID it fetched is thrown away, and neither UserId nor EmployeeID is used. So RecordCount only reflects how many settings rows exist, and callers get a list of empty objects. EnterpriseDetails has no properties to hold anything, so it needs ClientID and ClientName.

I'll query CompanyUsers filtered on EmployeeId_CH_tblEmployeeBasics == EmployeeID. I'll project ClientID and ClientName through the CH_tblClientBasic navigation inside the query, so the join runs in the database instead of after ToList. UserId stays unused. An employee who belongs to no company should get an empty list and a RecordCount of zero. If CompanyUsers can hold duplicate rows for the same client, that client would appear twice, and that probably needs a check. A test should set up an employee in two clients and one outsider, then check that exactly those two ID and name pairs come back and that RecordCount matches.